In the GridEX internal painting code, the arrow-drawing helper on ControlStyle is called through the meaningless name `a`. Readers cannot tell from the call site what it does. The up/down button painting should call it by a name that says it draws an arrow, with rendering unchanged.

In this painter, when JNSCK.cmz() is true, the up and down buttons are drawn in two steps. JNSCL.a paints the button background. Then ControlStyle.a draws the glyph with a direction argument of 1 or -1, using SystemPens.GrayText for disabled items and ControlText otherwise. When cmz() is false, JNSFC.l or JNSFC.k draws the button instead. The name `a` tells nothing, and ControlStyle probably has other overloads called `a`, so it is hard to know which one runs. The companion painters are already moving to descriptive names such as IsOfficeStyle, GetOffice2007Renderer and ColorTable.GetColor. I am renaming the arrow helper to DrawArrow to match.

This is only a rename. The arguments (width, rect, direction, pen) stay exactly as they are. Every caller has to be updated at the same time, including the combo arrow painter that passes bounds.Width - 2 and its own pen. A build plus a visual check of the enabled and disabled up/down arrows should show identical output.